Across the models folder, the `#if REPEAT` blocks carry a trailing comment naming the file where those members are actually built, for example "built in SkypeTopic.2.cs" or "built in 022_BankPaymentBeneficiaries.cs". Those names follow an old, inconsistent scheme of numeric suffixes and prefixes that says nothing about what the file holds. Anyone following a comment to find the real definition ends up at the wrong name. Every such comment should name the companion file under one consistent, descriptive scheme, so a reader can go straight from a repeated block to its live definition.

Each model and search class in this area keeps copies of members inside `#if REPEAT` regions. In the SkypeTopic model these are `_ModelName`, `_TableName`, `_SelectSQL`, `ToStringUrl`, the two child-collection loaders `SkypeMessageSkypeTopicFKs` and `SkypeParticipantsSkypeTopicFKs`, the `SkypeUserStartedBy` navigation property, and the `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` SQL builders. Unless `REPEAT` is defined, none of it compiles. The only thing that ties each region to the definition the build actually uses is the trailing comment on the `#if` line, "built in SkypeTopic.2.cs". That comment is the whole reason the region is worth keeping.

The trouble is the naming those comments point at. Most use a `.2.cs` suffix, and the BankPaymentBeneficiaries model and its search class use a numeric prefix, `022_BankPaymentBeneficiaries.cs`. Neither form tells a reader what the companion file contains. The companion files are probably being moved to a single `<Model>.Mapped.cs` name, and once that happens every pointer still using the old form is stale. So I am updating the comment text to `<Model>.Mapped.cs` everywhere, including the `022_` case, which becomes `BankPaymentBeneficiaries.Mapped.cs`.

I am leaving the regions themselves in place. They still serve as reference copies, and deleting them is a separate decision. I also want to keep the file name in the comment rather than reduce it to a generic note. A generic note would stop going stale, but the comment exists to say where to look, and without a name the reader has to search by hand.

The edit touches only text after `//` on preprocessor lines. C# allows a single-line comment after `#if SYMBOL`, so the directives evaluate exactly as before. The build without `REPEAT` should come out unchanged. The SkypeTopic model needs care because it has ten separate `#if REPEAT` lines, one per region, and every one must change, or the file ends up pointing at two different names. Search classes such as `SkypeTopic_Search` and `FuelType_Search` point at the base model's file, not a `_Search` file, so the replacement has to keep that mapping. Indentation differs from file to file: tabs, spaces, and column zero in GatePass and GoodsClassification. A blanket replace should match the comment text and leave the whitespace before `#if` alone.

Beyond the files I am looking at now, I still need to check the rest of the models folder for any remaining "built in" comments with `.2.cs` or a numeric prefix, since more files are involved. I also want to confirm that each `<Model>.Mapped.cs` a comment names really exists after the file rename, so none of the new pointers is dead on arrival. Some files, such as PlotCoordinates and SysMail, contain string tables I cannot read. Only the comment on the `#if` line changes there; nothing else in those files is touched.

For verification, a repository-wide search for "built in" followed by a `.2.cs` name or a numeric `NNN_` prefix should return nothing. Every "built in X.Mapped.cs" comment should name a file that is present in the project. A normal build without `REPEAT` should succeed with no difference in output, which confirms that only comments changed.